The demo scene host has no way to exercise the two soldier tutorials the way the tutorial levels hold them. Two cases are not reachable from a demo. The first is the upgrade-and-move tutorial, where play freezes on a soldier's flag and then asks for the flag to be moved. The second is the wizard tutorial, where a soldier walks out of the gate and is stopped near a wizard. Both need demo scenes, "Demo Soldier Tutorial" and "Demo Soldier AI Tutorial". Each should be built on the plain level with a narrator, a highlighter and an old-style soldier set up as the tutorials expect.

The host class already builds demo scenes tagged with the Scene attribute on top of Level.Plain. It uses Build.Obj, Build.Add and Build.On, plus helpers such as Narrator and Lines and a world-button helper for the farmer. There is no scene for SoldierTutorial, SoldierMovementTutorial or SoldierAITutorial. These components expect a particular soldier setup and a HighLightScript in the scene, and nothing assembles that.

Both tutorials need the same kind of unit: an old-style SoldierAI that SoldierHunt steers to its flag. It sits on the soldier layer, and child 0 is a "Selected" mark that starts inactive. It carries a FlagManager of Soldier type. Its sprite pivots at the bottom so the flag lands on ground height, with a box collider offset upward to match. The upgrade tutorial also needs SoldierUpgrader and what that upgrader works through: a SpriteAnimation with standing, walking and attack parts, UnitMovement and SoldierAttackScript. The wizard tutorial uses SoldierAITutorial, a SoldierAI subclass, and doesn't need the upgrader.

Rather than build the soldier twice, I'll write one generic helper, OldSoldier<T>, constrained to SoldierAI. A flag switches the upgrader parts on, and extra field pairs are forwarded to Build.Add<T>. That is how SoldierAITutorial gets its wizard transform and allowToAttack false. The highlight object with HighLightScript is needed by both scenes, so it gets a small helper too.

For the soldier tutorial scene, I'll set SoldierTutorial.enableTutorial to true, because normally the story's FadingCanvas sets it before loading the level. Without it the tutorial would never start. I'll remove the random bunny spawner so nothing else distracts during the demo. The narrator has two lines, the upgrade line and a movement "well done" line. The upgrade line's addNext is set so the queue flows on. tutorialStart plays line 0. When the upgrade line's eventAfterPlay fires, it activates an initially inactive SoldierMovementTutorial object, which holds the ghost flag and the soldier's FlagManager. Its onFlagMove plays line 1. Starting the movement step inactive matters: it should only run once the highlight has put the flag back, after the first line ends.

For the wizard scene, the plain level gets a wizard sprite 10 units out. I'll add a pulsing FlagHeighlight mark with an arrow child and linear alpha, and put a SoldierAITutorial at x 0 with SoldierEnterence so it walks out of the gate. OnNearWizardTargeted plays line 1. An EventOnStart plays line 0 so the prompt shows at once. For edge cases, I'll look at whether FlagManager picks up its flag before SoldierHunt queries it. I'll also check whether SoldierUpgrader finds the animation part by the name "SoldierAttack".

A test should load each scene and check several things. The soldier's first child must be the inactive selection mark. In the first scene the freeze and narration should trigger once the flag is visible and gold is above 45, and the movement step should activate only after the upgrade line. In the second, ordering near the wizard should fire the event and leave allowToAttack false until the delay passes.